The test methods in NguiExampleTests have names with numeric prefixes such as N1_ through N5_. These prefixes carry no meaning, clutter test reports and add churn whenever tests are added or reordered. Drop them so each test name reads purely as a description of the behaviour it checks, without touching what any test does.

Each [Fact] in NguiExampleTests currently carries an N-number prefix, for example N1_EquipItemsEquipsEachIdAndRemovesItself and N5_ViewportFitsCameraToMarkers. xUnit does not run tests in name order by default, so the prefix probably orders nothing and only serves as a label. The rest of each name already describes the behaviour. Keeping the prefixes also means renumbering, or leaving gaps, whenever a test is inserted. I rename all five methods to the descriptive part alone. The bodies stay exactly as they are, including the setup helpers Db, Base and Obj and the comment about Camera.main in the viewport test.

Another option would be to keep the numbering and use a trait or a display name attribute instead. That adds ceremony for no clear benefit, so a plain rename is simpler. No other files change along with this one, though test classes with the same prefix pattern should get the same treatment for consistency. I still need to check whether anything refers to these tests by their old names, such as CI filters, scripts or docs. None of the new names should collide with another method in the same class. No new test is needed. The existing tests should simply still be discovered and pass under their new names.